The Feed Information form still carries the designer's default name, label1, for its bold heading label. In the related main form, the separator in the Feeds menu is also left as menuItem1. These generic names don't say what the controls are, so the designer code is harder to read and maintain. Each should get a descriptive name that fits the naming used elsewhere in the forms. Nothing on screen should change: same text, font, position, size and order in the Controls collection.

In FeedInfo, label1 is declared as a field, created in the initialization code, and given a bold Tahoma 10pt font, a location of (0, 8), a size of 176 by 16 and the text "Feed Information". It is then added to this.Controls ahead of btnOK and lvwProperties. The name says nothing about what the control does. The other controls here use prefixed names like btnOK, lvwProperties and colField, so I'll rename it lblCaption, which marks it as a label and as the form's heading.

This is a pure rename, so every reference has to move together: the field declaration, the constructor line, the designer comment header, the four property assignments and the Controls.Add call. Controls.Add must stay first so the z-order doesn't change. I still need to check that no event handler or other code in FeedInfo refers to label1. If one does and I miss it, the build fails, which at least makes the mistake easy to spot. The same cleanup applies to the main form's Feeds menu: menuItem1 is the "-" separator, and mnuFeedsSep3 fits the mnu naming there. Its position among the Feeds items must not move. No behaviour test is really needed. A clean build, plus opening the dialog to confirm the caption still shows "Feed Information" in the same place, should be enough.